The methods that push the player's gem, potion and spin counts onto every panel label all store the number in a local called `price`. None of these values is a price. They are the player's current balance. A reader who sees `price` assigned to a gem label can easily think the shop cost is shown there, which makes the code harder to review and maintain. Each local should be named for the count it actually holds. Every label must show exactly the same text as it does today.

Each of these methods has the same shape. The gem one calls `GM.gm.cm.CheckCurrentGems()` and turns `_currentGems` into a string. It always writes that string to the map, settings, skills, gem shop, hearth shop and out-of-potion labels. It writes to the other labels (mini-game panels, avatar shop, profile, starter pack, sell item, spin shop) only when their panel's `activeInHierarchy` is true. `SetHearthsOnAllPanels` does the same after `CheckCurrentPotions()`, using `_currentHearths`, except that it has no spin shop label. `SetSpinsOnAllPanels` calls `CheckCurrentSpins()`, sets `spinsText` straight from `_currentSpins`, and writes the stored string to `textSpinSpinShop` only when the spin shop panel is active. In all three, the cached string is a local named `price`.

That name is the whole problem. These values are the player's balances, not costs. The code around them also deals with real costs, such as `requiredGems` per mini-game level and the shop panels. So a variable called `price` sitting next to `textGemsShopGem` tells a reader the wrong thing. The comment above the gem assignment already says it reads the current gem count, so the code and the comment disagree. The fix is to give each local a name that matches what it holds: `gems`, `potions` and `spins`.

I'm choosing `potions` over `hearths` for the second method on purpose. The method it calls is `CheckCurrentPotions` and the profile label is `_potionText`, so "potions" is the word the rest of the code uses. The field is still `_currentHearths` and the labels are still `textHearths*`. I'm leaving those names alone, because renaming serialized UI fields would break the references set up in the editor.

I considered going further. One option is to merge the three methods into a single helper that takes a list of labels. Another is to drive the active-panel checks from a table. Both would change structure and behaviour-adjacent logic, which is more than this needs. A neutral name like `value` or `text` would also work, but it would lose the one thing the name should say. A plain rename keeps the fix small and easy to review.

There are no real edge cases, because this changes only a name. Each local lives in its own method, so `gems`, `potions` and `spins` can't clash with one another or with any field I know of. Still, I should check that the class has no member with those names that a local would hide. The conditions, the order of the writes, and the direct `_currentSpins.ToString()` assignment to `spinsText` all stay as they are. Each of the three locals also needs to be updated everywhere it is used. Missing one reference would either fail to compile or, worse, pick up some field with the old name. The neighbouring classes get the same kind of naming cleanup. `tmp_count` becomes `gemsShown`, `_dummyAdd` becomes `_leftToAdd`, and `_tempMGTier` becomes `_miniGameLevel`. None of those edits depend on this one.

A test should pin down that nothing visible changes. With 150 gems, every always-written gem label should read "150". The conditionally written labels should get that text only when their panel is active, and stay untouched when it is inactive. The potion and spin labels need the same checks against `_currentHearths` and `_currentSpins`. The spin shop label should still match `spinsText`.